Cleaning an infected page can damage text that is not ASCII. When the remover strips the injected iframe from a page saved in a legacy single-byte code page, or in UTF-16, the file is rewritten in a different encoding. Accented letters become garbage, and a byte order mark may be lost or added. Cleaned pages should keep their original bytes apart from the removed iframe, so that recovering a site does not break its content.

Today the scanner opens each file with a plain `StreamReader` on the path. That means UTF-8 with byte-order-mark detection. It then writes the cleaned text back with a `StreamWriter` that has no encoding argument, which probably means UTF-8 without a BOM. A Latin-1 page containing "café" decodes its 0xE9 byte as a replacement character, and that character is then written out as UTF-8 bytes. A UTF-16 page is read correctly, because the BOM is detected, but it is written back as UTF-8. Either way the file changes beyond the iframe removal.

I can't know the code page of a page that has no BOM. So I will read those pages as Latin-1 (code page 28591), where every byte maps to exactly one character and back. That round-trips any single-byte or UTF-8 content untouched, and the iframe marker is ASCII, so `Contains` and `Replace` still match. I keep BOM detection on, so UTF-16 and UTF-8-with-BOM pages are decoded properly. Before closing the reader I capture `reader.CurrentEncoding` and hand it to the writer, which writes the preamble again when the detected encoding has one. Guessing the encoding from content would be fragile. The same encoding object has to be used for both reading and writing, or the round trip breaks.

The test should compare raw bytes, not decoded text. It needs a Latin-1 file with "café" that ends up exactly equal to the Latin-1 bytes of the cleaned text. It also needs a UTF-16 file with Polish letters that ends up as the Unicode preamble followed by its UTF-16 bytes. The extra file raises the expected totals to 4 total, 3 infected and 2 recovered.